The sausage's body bends back and forth with its change of speed, but collisions ignore the bend. The hit area is a single fixed box on the root, 1.5 by 3, standing upright. A sausage leaning flat is still struck as if it stood straight. That makes bending meaningless for gameplay. Bending low by speeding up should let the sausage slip under a Slicer's flat knife, and straightening up again should get it cut. The hit area should follow where the bent body actually is, and the feet should still walk on water.

Right now the host builder puts one non-trigger box on the player root, 1.5 by 3 and offset 1.5 upward. The WalkOnSinkTag also sits on the root. The model's bones are built separately in Body, and Player now rotates them through bend, which calls updateBone with Lean. Since the collider never moves with the bones, a flat sausage occupies the same rectangle as an upright one. The Slicer's blade is a 1.5 by 1.5 square, tall enough to catch anything in its sweep regardless of posture.

I'll drop the root box and give each of the three bones (root, spine, head) its own box. Each is 1.5 wide and 1.5 times height tall, centred on the bone, so the hit shape follows the joints as they rotate. I'm tagging the lowest bone "Player" and moving WalkOnSinkTag onto it, so the feet, not the whole body, meet the water. I also want the Slicer's attack box to be a flat 0.4 tall so a low body can pass under it. Vertical saws keep their 1.5 square. A single rotated box on the root would be simpler, but it can't bend at the first joint the way the model does.

With several colliders on the player, OnTriggerEnter2D fires once per bone. Player now ignores inactive objects so an item taken by one bone isn't taken again by another. The bun-breaker bookkeeping counts contacts across bones on exit. I still need to check that the bones' colliders route their trigger messages to Player through the rigidbody on the root. The test should pin down three things. First, a smoked sausage held accelerating to a Lean of at least 89 survives two seconds parked beside a Slicer. Second, once released, it straightens below 80 and dies. Third, the killer is recorded as a Slicer.